The creature and equipment bags cannot yet be managed properly. A player who has cleared area 2 should be able to extend either bag for gems from the squad screen or the equipment screen. When a bag is full, entering a stage should stop with a popup naming the full bag, and that popup should let the player extend it. Before area 2 is cleared, extending should be refused with a clear message. The equipment clopedia should list the weapons from the design data that fit the creature's role. Without these, players hit a hard cap with no way forward.

Every creature test today starts from a new guest on the shared data folder. That guest is early in the game: the squad shows 4/50 creatures, the equipment screen shows 1/50 items, and area 2 is not cleared. So none of the behaviour I need to pin down is reachable. Extension is locked until area 2, and with 50 places neither bag can realistically be filled from inside a test. I need a different player, but I should not touch the shared data folder, because the other tests depend on it as it is.

I could play through area 2 and gather creatures inside the test script, but that would be long, slow and brittle. Instead I will add a `RunAs` helper. It copies every file directly inside `GameRun.DataFolder` (not its subfolders) into a fresh temp directory, rewrites `user.json` with a caller-supplied edit, starts the server on that copy, and deletes the directory in a `finally` block. That requires `GameServerProcess` to accept a data folder, and `GameRun.DataFolder` to be reachable from the tests; both probably need a look. The `FullBags` edit marks area 2 as reached and drops `CreatureMax` to 4 and `EquipMax` to 1, so both bags are exactly full. The replacements are plain string matches on the json text. If the file's formatting differs they silently do nothing, but the count assertions would then fail, so a broken edit will not go unnoticed.

The extension test drives both bags from their screens. The creature bag should go from 4/4 to 4/9, adding 5 places for 30 gems, and cash should read 70. The armour guide then leads to the equipment screen, where extending should show 1/6 with cash at 40. Checking cash after each step confirms that each purchase is charged once.

The stage-entry test walks the lobby through the world map into area 1 and presses `BattleStartBtn`. The creature bag should block first with "The creature bag is full (4/4).". After extending from `Popup_SlotFull/ExtendButton`, the next attempt should block on the equipment bag with "(1/1)", and cash should already be 70. After the second extension the battle should actually start, ending in `PlayGameScene`. This order pins down that the checks run creature-first and that one extension does not quietly clear the other bag.

The third test uses the plain new guest. Extending before area 2 must give "Clear area 2 to extend the bag." and leave the count at 1/50. The clopedia tab must list weapons from the design data filtered by role. For a dealer, "Hunting Bow" appears with its attack and critical ranges, and "Iron Sword", a tanker's weapon, must not appear. I normalise `\r` before matching the multi-line option label, so line endings do not matter.

Outside the tests, the clopedia's cell prefab has to be registered in the program's part list as `prefabCell` with `Cell_EquipClopedia`, or the list cannot render. The server side still needs the actual work: charging gems for extensions, the area-2 gate, the slot-full popup on stage entry, and the weapon filter. I will check each of these against the assertions above.